The access-token handling in this screen is hard to read and maintain. Every place that requests an access token and reports its errors uses throwaway local names like `strApi2`, `a`, `ss`, `sss`, `items` and `item1`. In one loop an error entry named `items` sits right beside an outer `item` that holds the user name, which makes mistakes easy. I want these locals renamed so each name says what it holds: the token URL, the error JSON, the list of error entries, and the combined message. Behaviour, messages and the calls themselves must stay exactly the same.

There are four places in this class that build a token request object, set `taxpayerip` from `BL_General.GetPublicIP()`, and call `objFocusASPEway.FocusASP_AccessToken`. Two pass `EwbConstants.Focus_eINV_client_Accesstokenurl` and two pass `EwbConstants.Focusclient_Accesstokenurl`. When `result.error` is set, each site does the same round trip: it serializes the error with a `JavaScriptSerializer`, deserializes it into a `List<EWBErrorInfo>`, and appends each `desc` to a message string. The logic is sound. The problem is that the locals carry names like `strApi2`, `ss`, `sss` and `a` that say nothing about their contents, and the same poor names repeat at every site.

The worst case is the per-user loop in the second site. The outer iteration variable is `item`, and the message reads `item.sUserName`. The inner loop over error entries is called `items`, and the message reads `items.desc`. The two names differ by one letter, so a reader, or a later edit, can easily swap them. In the fourth site the inner variable is `item1`, whose meaning is unclear. I will rename `strApi2` to `strTokenUrl`, `ss` to `sErrorJson`, `sss` to `lstErrorInfo`, and the first site's message accumulator `a` to `sErrorMessage`. The inner loop variables in the second and fourth sites become `objErrorInfo`, so they can no longer be confused with the outer `item`.

I could instead pull the serialize, deserialize and concatenate pattern into a shared helper. That is tempting because the code repeats four times. But each site formats its message differently. One joins with a trailing newline, one prefixes "User Name:" and "Error desc:", and two put the newline first. The follow-up handling also differs per site: selecting `tabeInvoice`, clearing fields, or the FGSP-600 check. A helper would need options for those formats, and it would turn a readability fix into a behavioural refactor. Renaming in place keeps the risk near zero. In the first and third sites I keep the loop variable as `item`, because no outer `item` sits close by there.

The main hazard is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope. So before committing to `strTokenUrl`, `sErrorJson`, `lstErrorInfo`, `sErrorMessage` and `objErrorInfo`, I need to check that none of them is already declared in the enclosing method blocks, especially around the second and fourth sites, which are nested inside loops. The compiler will flag any clash. I also have to rename every reference together. If I miss one, for example `a` inside the `IsNullOrWhiteSpace` check or the `FMessageBox.Show` call, the build fails, or worse, an old name still in scope binds to the wrong value.

Nothing outside this file should depend on these locals, since they are method-scoped. The URL constants, the `FocusASP_AccessToken` signature and `EWBErrorInfo` all stay as they are. The message strings keep their exact wording and order: `strApicerror` with its "User Name: " and " Error desc: " pieces, and `strEWBSMessageg` with the newline placed before each description.

A test should pin down that the behaviour is identical. It should feed a `result` with `status == 0` and a multi-entry `error` through each path. It should then check that the shown or accumulated text matches what the old code produced, newline placement included. In the per-user path, it should confirm that each line pairs the outer user's `sUserName` with that entry's `desc`. An empty or null `error` should still fall through to the else branch where the code has one.